Summoning onto an existing stack inflates the summoner's used leadership: the whole stack's leadership gets added again each time, so the summoner soon appears to have no room left for more summons. Used leadership should always match what the summoner's summons actually cost.

When the player summons onto an existing stack, the code calls SummonAddToStack and then adds summonedStats.TotalLeadership to myStats.CurrentLeadershipSummoned. TotalLeadership is probably the whole stack's figure, units already there included, so every stacking re-adds what was already counted. The AI summon code has the same increment and should get the same fix. Patching the delta, for example adding one unit's cost, would still drift whenever units die or stacks merge. I would rather derive the figure from the live summons with the existing RecalulateCurrentLeadershipSummoned, called right after a new summon is set up and its ritual starts.

With the increment gone from the stacking branch, I still need to check what refreshes the total after a stack grows. If nothing does, that branch needs the same recalculation call. A test should assert CurrentLeadershipSummoned equals golem.TotalLeadership after the first summon, and that it still matches after a second summon joins the stack. The level-up loop that waits for free leadership should have an iteration cap, so that a miscount fails the test instead of hanging it.